The update step can hang indefinitely when the external update command prints a lot of output. The tool waits for the command to exit before reading anything it printed, so the command stalls on a full output pipe and never finishes. Separately, reporting can run before the production log writer has been opened. Updates should always complete and log their output, and report writing should have a production log ready to write to.

The update launches cmd.exe with standard output redirected. It then calls cmd.WaitForExit() and only afterwards reads StandardOutput.ReadToEnd() into the log. The existing comment already notes the flaw. Once the child fills the pipe buffer, it blocks on write while we block on exit, so neither side moves. I'll read the whole stream into a local cmd_output before WaitForExit, then log that string. ReadToEnd returns when the child closes its stdout, normally at exit, so the following wait returns promptly. I'm not moving to asynchronous OutputDataReceived handlers, since only stdout is redirected here (probably; worth checking StartInfo) and a single synchronous read is enough. If stderr were also redirected and read the same way, the two streams could deadlock each other. I'll update the comment to describe the new ordering.

In the report-writing path, the loop over Devices assumes _curPlogSw is open. If nothing has opened it yet, that probably fails. I'll call ResetProductionLogFile() there when the writer is null, which is the existing way to open it.

A test should run a command that prints well beyond a pipe buffer and confirm it returns with the full output logged and the correct exit code. A second test should call report writing with no production log open and expect it to succeed.